The routine that computes a projected coordinate system's extent from points along its southern edge gives degenerate or wrong minmax values. It builds its working copy centred on the equator, so for some projections the sampled southern-edge points probably collapse or land badly. The copy should instead sit on the north pole at longitude zero, so the extent comes out right and the method's documented algorithm matches.

Right now the routine copies the projcs into temp_projcs and gets its parameters. It sets the central meridian (parm[2]) to 0 and the origin latitude (parm[6]) to 0, creating either one with PeParameter.fromArgs if it is missing. It then projects points at longitudes 0, -90, 90 and 180, all at min_lat, which is the south pole in the geographic unit, and returns their minmax. With the origin on the equator, all four samples are the same geographic point, the south pole, so they probably project to one spot or to a badly placed spot. The extent they give is then not useful.

Moving the origin to the north pole makes the southern edge the farthest ring from the centre. The four quarter-turn longitudes should then spread to the limits of that ring, which is what the sampling seems to expect. I set parm[6] to max_lat, which is already computed as Math.PI * 0.5 / angunit, so it is in the GEOGCS unit like the other parameters. I do this both when the parameter exists and when it has to be created. The central meridian handling stays as it is. I also need to update the algorithm note and the inline comments so they describe the polar origin. A test should project a polar-style system and check that the returned minmax is not degenerate and is roughly symmetric about zero. It should also cover a projcs whose origin latitude parameter is missing.